The view models for the reference step of a card top-up and for the card's Payshop reference each define the same page-facing properties: the three informative texts, the entity, the reference, whether to show the fee calculation, and the commission. These copies have to be kept in sync by hand. A fix or addition made to one page's reference display can easily be missed on the other. I want one shared definition of what a reference page shows. Both view models should use it, and the pages should bind exactly as they do today.

Right now CarregamentoReferenciaStep2ViewModel derives from BaseViewModel. It declares its own backing fields and notifying properties for TextoInformativo1–3, Entidade, Referencia, ShowCalcularTaxa and Comissao. CarregamentoPayShopViewModel repeats the same seven properties word for word, and each setter raises RaisePropertyChanged with its own name. The duplication exists only because there is no common type for "a reference as its page shows it". Shared code elsewhere already follows this pattern, where PaymentMBWayViewModel is moving onto a PagamentoViewModel base, so a small base class fits the codebase.

I'm going with an intermediate ReferenciaViewModel : BaseViewModel that holds those seven properties. Both view models will inherit from it. An interface wouldn't remove the repeated bodies, and composition would change the binding paths in the XAML. Inheritance keeps every property name and its notification unchanged, so the pages need no edits. MontanteShow and the write-only Montante stay in the step-2 view model, because Payshop has no amount; the agent chooses it there. The [QueryProperty(nameof(Comissao), ...)] attribute on the step-2 class still has to resolve. Comissao becomes an inherited public setter, which the attribute should still find by reflection. I'll check that navigation still fills it in.

Other things to check: any subclass of CarregamentoPayShopViewModel (the virtual Tipo suggests one) should pick up the base without changes. OnAppearing in both classes should still compile against the inherited setters. A test should confirm that setting each moved property on either view model raises PropertyChanged with the same name as before, and that navigating with a Comissao query parameter still populates Comissao on the step-2 view model.